The test helper that boots the game currently stops once the Landing state reports it is done, so tests cannot reach the world itself. New world, terrain and clan tests need to start with the world entered and its intro finished, so the player is idle. Landing tests should still be able to stop at Landing. Each boot should also begin clean, with no world or popups left over from an earlier test.

Today Boot resets the engine and the game server, boots the host, and runs frames until the current state is a LandingState whose Stage is "done". World tests need more than that. I change Boot so it runs until the current state is a WorldState whose ActionStateMachine sits in IdleAction, which means the intro has handed over. I add a small World accessor that casts the controller's current state to WorldState, since the tests will use it constantly. The old behaviour moves to BootLanding. Once Landing finishes the game moves on to the world, so CurrentState may no longer be a LandingState on the frame where Stage becomes "done". To handle that I capture the LandingState the first time I see it and check that same object's Stage afterwards.

Reset also gets more work. A world left open from a previous test probably keeps its model subscriptions alive. I leave it the way the exit button does, by calling Container.OnExitClicked, and only when both World and its Container are non-null. That has to happen before EngineLoop.Reset. After that, queued popups would leak into the next test, so I close PopupManager.Queue.Current repeatedly until nothing is left. Tests should pin down that Boot ends in IdleAction, that BootLanding still reaches Landing's done stage, and that a second boot starts with no popup showing.